When a test enters a room while a Level is already on screen, the test host's Enter can return the old level before the new one has loaded. The record of played sounds also carries over between tests. Tests need a fresh level and a clean audio record each time.

The host's Enter registers a one-room map, calls GameHost.Enter, then steps up to 5 times while Engine.Scene is not a Level, steps once more, and returns the scene. That works after a reset, since reset sets Engine.Scene to null. But if a test enters a second map, or something else leaves a Level as the scene, the loop ends at once and the test gets the previous level. I want to capture the Session that GameHost.Enter hands back and keep stepping until the current Level's Session is that same object. Checking the SID would not be enough, because tests often re-register the same SID, so the session's identity is the reliable signal. The 5-step cap stays the same, and the final IsType assertion still fails only if no Level is on screen at all.

Reset also needs to clear Audio.Played. Sound assertions such as the button_invalid check skip a count taken at the start. Without a reset, events from earlier tests build up in that list and tests are no longer isolated. A test should enter two rooms in a row and check that it gets the second level back.